After paging forward in a category, switching to another tab and back shows the category again from its first page, but Prev still acts as if earlier pages exist and can move the view off that page. Prev should do nothing on the first page after re-entry. Scenery tiles' detail and play buttons also need tests confirming they open the detail and the picture player and report the right events.

AbstractPageView.OnDisable detaches the presenter, clears mPresenter and resets mCurrPageNum to 0. It leaves mHasMorePrev and mHasMoreNext as they were. Those flags probably come from the last page the view loaded. So after I page forward, leave the tab and come back, the view starts again at page 0 but still believes there is a previous page, and Prev is not blocked. I could reset the flags on enable, or have the presenter recompute them first. Clearing them to false in OnDisable, next to the page-number reset, keeps all paging state reset in one place and matches how mCurrPageNum is already handled. Next is still enabled once the first page's results come in, which is probably how it works on a first visit.

The regression test extends the existing category paging test. It switches to Topics, then back to Categories, and waits for "Coral Reef Dive" from the first page. It then clicks Prev, runs 60 frames, and checks that the same tile is still shown. While I'm in this file I also want coverage for scenery tiles. The tile's DetailButton should open the "Clock Tower" detail and log id 302 under "sceneryClick". After a fresh boot, its PlayButton should open the detail with an ImageBrowser present and log 302 under "panoramaDirectPlayButton".